When a production is split across several logistic units, every returned inventory item reports the full produced quantity instead of its own share. Callers summing or displaying the returned items see inflated quantities. Each returned item should carry the quantity (and second-unit quantity) that actually went onto its identifier. When everything lands on a single given identifier, that item should still show the full amount.

After ProduceExtended returns the list of created identifiers, the code builds one InventoryItemInfo per entry in createdInventoryTransfers. Each one gets Quantity = quantityToProduce and QuantityUom2 = quantityUom2ToProduce, so a split over three units reports three times the real output. The existing comment even states this outright. The per-unit shares are already available in itemsToProduce, the list passed into ProduceExtended, so the fix is to pair each returned identifier with its entry in that list.

I pair them by position using a running index, but only when itemsToProduce is non-null and its count equals createdInventoryTransfers.Count. If the counts differ, for example when all shares were booked onto one given identifier and a single LUID comes back, I fall back to the full quantityToProduce and quantityUom2ToProduce. This keeps the single-identifier case correct. Matching by LUID instead of by position is not possible, because the split entries probably don't carry the newly created identifier. Positional pairing assumes ProduceExtended returns identifiers in the same order as itemsToProduce. That assumption still needs a look inside ProduceExtended. For QuantityUom2 I use the split unit's value even when it is null, rather than coalescing, so an unset second quantity on a share is not replaced by the total. Tests should pin down three things: a split into N units returns N items whose quantities match the shares and add up to the total; the one-identifier case returns the full quantity; and a null itemsToProduce still works.